The MikroXVI service methods each declare a local `apiTask` variable. It is assigned inside the Polly retry lambda, but nothing ever reads it. It looks like saved state and misleads readers. The retry-wrapped calls should read plainly, with unchanged behaviour, across all these services.

Right now `SaveCariHesapEndPoint` declares a `Task<BaseResponse<bool>> apiTask` set to null. Inside the `ExecuteAsync` lambda of the `WaitAndRetryAsync` policy, it assigns each new request to that variable and awaits it in the same expression. The variable is never read after that, and the lambda already produces the awaited result. So the capture only makes a closure and suggests that someone looks at the last attempt's task, when nothing does. The comment beside it already says the request starts inside the policy on each attempt, and that stays true once the variable is gone.

I'm awaiting the call directly and dropping the declaration. I'm not restructuring the policy. The `Handle<Refit.ApiException>` filter, the exponential backoff on `ServiceRetryCount`, and the catch blocks all stay as they are. The same pattern appears in the sibling services, including one block-bodied lambda, so I'm changing those the same way. Tests should confirm that an `ApiException` still retries and then reaches the catch, and that the endpoint is called again on each attempt.